The handheld app cannot run on an ordinary Windows machine. Asking for the screen size or sounding a beep calls into the handheld-only system library and fails. It should run on a desktop so that the forms and their flow can be tested there.

Right now ScreenHeight and ScreenWidth go straight to GetSystemMetrics with SM_CYSCREEN or SM_CXSCREEN. SoundBeep goes straight to MessageBeep. These are imported from coredll, which exists only on the handheld. On a desktop the call throws, and form startup code that sizes itself from the screen dies. The class already has Platform(), which reports ePlatform.Unknown when not on a known device. I key off that rather than catching the DLL-load exception on every call. The platform check is cheap and makes the intent explicit.

For Unknown, the screen size comes from System.Windows.Forms.Screen.PrimaryScreen.Bounds, and the beep does nothing, since a silent desktop is harmless. Other coredll imports in the file probably need the same check, and each one still needs a look. The tests that go with this set the scanner to Windows and turn DataWedge off. A test should start the system on a desktop, open and close forms, and check that the main screen comes back and shows its list.